When an export runs into trouble it often still reports success. If the existing work unit can't be updated, for example because a CueID isn't numeric, the failure is swallowed and the work unit is quietly left unsaved. If a subfolder can't be created or a sample file can't be copied, the message is lost and the export carries on. Some error exits also leave files open or leave a half-rewritten project behind.

Any of these failures should make the export fail with a message the user can act on. A project that was being modified should be left as it was.

Right now `UpdateWorkUnit` returns void, and its body after the path setup sits inside a try with an empty catch. `Convert.ToUInt32` throws on a non-numeric CueID, so one bad value drops the entire update and nothing is saved. Both callers, the regular export and the path that modifies an existing work unit, then continue as if it worked. I'll make `UpdateWorkUnit` return bool with an `out string errorText`. The catch sets a message of the form "Unable to update the work unit '" plus the file path plus "'.", and returns false. The normal end sets an empty string and returns true, so the out parameter is assigned on every path. Both call sites become `else if (UpdateWorkUnit(...) == false) return false;`. The MaterialsOnly branch keeps using `AreWorkUnitMaterialsLocal` unchanged. I'll also fix the comment about the CueID conversion so it describes the new behaviour.

The sample-copy loop has two problems. If a subfolder can't be created, it bumps `count` by the size of the first language's list and breaks out of that language's loop. If a file copy fails, it only records text and keeps going. The final return then sets errorText to empty, so neither message ever reaches the caller. I could try to preserve the first error through to the end. But a partial copy leaves a project that points at materials that aren't there, and continuing only wastes work. So both catch blocks set their message and return false right away, and the count adjustment goes away with the break.

Returning early exposes resource handling that the old silent paths never had to care about. When `CreateCueSheet`, `CopySampleFiles` or `WriteWaveforms` fails while a new project or cue sheet file is being written, `m_writer` is still open. I'll close it before returning false so the file handle isn't left dangling for the next attempt.

The existing-project rewrite needs more care. It reads from a backup copy and writes the project afresh through `m_writer`. If the writer can't be created, the catch returns without closing `reader`, so I close it there. If `CopySampleFiles` or `WriteWaveforms` fails partway through the backup, the project file on disk is half-written. In those two places I close the reader and the writer, then copy `backupFile` back over `m_options.ExportPath` with overwrite. That leaves the project as it was before the export. Closing both first matters, because the copy would probably fail on a locked file. I haven't traced the other exits in that loop yet, such as the cue sheet folder branch. They probably need a look too, but that is beyond this fix.

A non-numeric CueID now fails the whole export. I'm taking that as intended: the old behaviour hid the problem and left the unit stale. The work unit is left untouched in that case, because the failure happens before the save.

Tests should pin two things. First, for a project with an existing work unit, rewrite one CueID to a non-numeric value. Then assert that `Export` returns false and that the error begins with "Unable to update the work unit '". Second, in the dialogue export, point one Japanese entry at a missing file. Then assert that `ExportDialogue` returns false and that the error starts with "Unable to copy file from: " followed by that path. It would also be worth checking that a failed rewrite leaves the project file identical to its backup.